The shell view model carries redundant indirection around opening Settings. Two public wrappers and a private refresh helper only forward to other methods. The startup flags `--addons` and `--settings` should keep opening the Settings screen while the shell exposes one clear entry point, so the code is easier to follow.

Right now `ShellViewModel` keeps `ShowSettingsAsync` private and exposes two one-line public wrappers, `ShowSettingsForAcceptanceAsync` and `ShowAddonsAsync`. Both simply call it. The app startup code calls these wrappers when the `--settings` and `--addons` args are present. `SettingsViewModel.CreateAsync` also receives `RefreshAfterSettingsAsync`, which does nothing except await `RefreshNavigationAsync`. None of these layers adds any behaviour.

I'll make `ShowSettingsAsync` public and delete both wrappers. I'll pass `RefreshNavigationAsync` straight to `CreateAsync` and drop the private helper. Both startup flags then call `shell.ShowSettingsAsync()`. Since the addons section is attached inside the settings view anyway, `--addons` landing on Settings matches what it did before. If both flags are passed, Settings is built and navigated to twice, which is also unchanged. I should grep for any other callers of the removed wrappers, such as acceptance scripts or tests. A test should check that each flag still navigates to a `SettingsViewModel`.